A correction process can only be built for a forward process definition by supplying its name, library and owner separately, so callers can place a correction in a different library or owner by mistake. The definition should be constructible from just an identifier, the forward definition and a correction type, taking its name, library and owner from the forward definition.

CorrectionProcessDefinition holds the forward definition in _forwardProcessDefinition and the correction type in _correctionType, but nothing ties its name, library and owner to that forward definition. I will add a constructor that takes an Identifier, the forward IProcessDefinition and a CorrectionType. It passes the forward definition's Name, LibraryDefinition.LibraryDco and Owner to the base constructor, then stores the two fields. That makes "same library, same owner" part of the type and not each caller's job. Identifier lives in Renravel.Common.Identifiers, so that using has to be imported here.

The constructor reads LibraryDefinition.LibraryDco straight away. During model loading the library may be a LazyLibraryDefinition, which returns its own DCO until the real library has been looked up, so this read probably does not force a lookup. Callers that build corrections by hand need a look so they can switch over. A test should check that the name, LibraryDco and Owner equal those of the forward definition, and that the base process and correction type are kept.